The background code that waits for the drives' sampled data to be ready and then reads it back is harder to follow than it should be. The progress helpers for the "waiting for ready" stage carry names that differ only by a trailing "1", so it is unclear which stage each belongs to. Several throwaway locals only copy a value or hold a delegate that is used once. The code should read clearly, with stage-specific names, while polling, progress display, completion handling and channel data storage behave exactly as they do now.

Right now the polling method builds a MethodInvoker for ShowProgress1 in two statements and then BeginInvokes it. It later calls Invoke with ShowBar1 and true, then builds a CallBackDelegate for RequestThreadOver into a local ShowOver, only to Invoke it. RequireDataThread does the same two-step setup for ShowProgress. In the per-drive read loop, TargetID is just a copy of ID and Chl is just a copy of the loop counter i. None of these locals adds meaning. Worse, ShowProgress1 and ShowBar1 sit next to ShowProgress and ShowBar, and the "1" suffix reads like "drive 1" when it really marks the ready-polling stage.

I'll rename the ready-stage pair to ShowReadyProgress and ShowReadyBar. I'll create the delegates inline at the BeginInvoke and Invoke calls, and pass ID and i straight through. That puts ReadRegister(ID, ...) and ChlYData[i] / ChlYData[i + 4] next to their inputs. I'm keeping the mix of BeginInvoke and Invoke as it is. The progress window still opens without blocking the poll, and the bar update still finishes on the UI thread before RequestThreadOver runs. The existing comments explaining that ordering stay accurate.

The rename touches more than this method. The ShowReadyBar field is declared alongside ShowBar in the form's field list, so that declaration changes too. Wherever ShowBar1 gets its delegate assigned has to be updated as well, and that spot still needs a look. The method formerly called ShowProgress1 must be renamed wherever it is defined, or the new MethodInvoker reference won't compile. I'll grep for both old names so nothing is left behind. Alongside this, the measurement code in the cursor statistics is getting the same kind of cleanup: meaningful names like First, Last, Min, Max, Sum and SquareSum in place of num, num2 and so on.

Since behavior must not change, a test should pin down a few things. For the first driver, channel i's data lands in ChlYData[i]. With IsDriver2 set, it lands in ChlYData[i + 4]. The register reads use the drive's ID. After polling, the ready bar is updated before the completion callback re-enables tlsStart and disables tlsStop. A build that succeeds with no remaining references to the old names is the other check.